When a port call event is reported as the latest event, the previous noon date it picks up should be correct for that context. Today the lookup of the last event date for noon reports cannot be told what it is being asked for, so callers get one fixed behaviour. The wanted outcome is that callers can state the context of the lookup, and that this path keeps today's result.

In this view model, building the model for the selected port call event sets PreviousNoonDate from GetLastEventDateForNoonReports() with no arguments. Next to it, PreviousRobEventDate and PreviousEventDate come from their own helpers, and PreviousEventDate already takes a flag (true here). The noon-date lookup is probably needed from other call sites that must narrow or change which event counts as "last", so I am giving it a parameter. Keeping a parameterless overload would avoid touching callers. But making the argument explicit forces every caller to pick a context and keeps one code path.

At this call site I pass null, meaning no extra filter. Null has to behave exactly like the current call, so the helper must treat null as the default and never dereference it. Any other callers of the method probably need the same update, and the method itself needs a look. A test should check that the null case gives the same PreviousNoonDate as before, including when there are no prior events.